When the user settings turn an object description into a history (recently used) entry, the cases are keyed on the wrong object types. An InfoProvider (InfoCube or InfoSet) is recorded as a query, a query as a variable screen, and an analysis definition is never recorded at all. Each object type should map to its own kind of entry, so that reopening from the history opens what the user actually used.

In BExUserSettings the Select Case sets the query description by object type. Today the branch that builds the "!!I"/"!!A" CompId, fills InfoCube and sets QueryType.Query sits under BExObjectType.Query and tests for InfoObjectCatalog. The branch that fills CompId from the technical name and GenUniId from the object key with QueryType.VariableScreen sits under VariantDefinition. A Condition is stored as a View. The branch bodies make clear what each one is for: the prefixed CompId plus InfoCube describes a provider, and the technical name plus GenUniId describes a query. The case labels are what is wrong. So I relabel the cases rather than rewrite their bodies. The provider branch goes under CompositeProvider, testing for InfoSet to choose "!!I", and its type becomes QueryType.Provider. The query branch goes under Query with QueryType.Query. The View-typed branch goes under AnalysisDefinition, and its comment changes to match.

This only holds if the enum values line up with what callers pass. The enum change has to come with it. Query gets the explicit value 12, because a jump to a query receiver opens it as 12. CompositeProvider aliases InfoProvider, and InfoSet aliases BExOBJTYPE_INFOCUBE. With those aliases, Select Case on CompositeProvider catches every InfoProvider, and the InfoSet test catches InfoCubes, so the comment about InfoCube keeping the plain name still applies. Other uses of the moved members probably need a look, since their numbers change. A test should check, for each object type, the QueryType, the CompId prefix, the InfoCube and the GenUniId that end up in the history entry.